Several monster behaviours break, or quietly go wrong, in play. A Nopperabou that has not learnt its first ability errors on every turn, whether it is fighting or wandering, so it never attacks or moves. A creature whose Passwall runs out while it is deep inside rock is not brought back out onto floor. An Oni's Impale that the player cannot see does not stop short of its victim the way a visible one does. When one part of a creature fails on its turn, the failure is logged only as an unhelpful "whha", and the creature's other parts skip that turn. Monsters should behave the same whether or not the player sees them, and such failures should be reported clearly.

I start with the Nopperabou. Both `GetInFightAction` and `GetWanderingAction` read `create.cost[create.level]` without checking the level first. For an unlearned ability the level is -1, so the lookup throws. The comment above the fighting branch already admits this. The fix is to require `create.level >= 0` before the cost is compared. An unlearned ability is then simply never used, and the brain falls through to its ordinary fight or wander behaviour. Catching the exception would be the wrong fix, because the condition is entirely predictable.

The reason this bug stays hidden is `TurnExecutor.ExecuteTurn`. Its try block wraps the whole listener loop, and its catch logs only "whha". So the first listener that throws ends the turn for every listener after it, and the log says nothing about which one failed or why. I want the try placed around each `listener.TurnAction()` call. The error should then be logged with the actor's name, the listener and the exception, in a message containing "failed in", and the loop should go on. The check for a dead actor has to stay after each listener, outside the catch, so a corpse still cannot regenerate and revive. The existing test that asserts "whha" is absent needs to assert "failed in" instead. A companion test should add a part that always throws, with a very low priority so it runs first, and check that a turn counter still ticks and that the exception text reaches the log.

Passwall comes next. When the effect ends on a wall tile, `PathFinder.FindSpace` is asked for free traversable places. From deep rock that search probably comes back empty or throws, though I still need to confirm which. Either way the actor stays embedded. What the code needs is the nearest free traversable tile anywhere on the level, measured through rock. A `BreadthFirst` search over a `VisibleGrid` of the level, given the same predicate and flags, answers exactly that question. The comment should then say "nearest ... on the level" rather than "first found".

Impale is the least local of the three. The visible path evidently stops the Oni on the tile before its victim, while the unseen path does not. I still need to read the branch Impale takes when the player cannot see, and make it end at the same place. The rule is that visibility may skip animation but must never change the outcome.

Each of these needs a regression test, and the edge cases are in the setup. For the Nopperabou test, one Nopperabou stands beside the player with a huge to-hit bonus, and a second is placed where the player cannot see it and forced into the wandering state. Both get first-ability level -1, the player cannot die, and after four rests the player's HP must have dropped. The drop proves the fighter still attacks, and the run must produce no errors. The Passwall test needs a wall tile with no traversable tile within four in any direction, found by scanning the map and clamping at the edges. The test throws if the level has no such wall. After a two-turn Passwall and four rests, the monster must stand on a traversable tile, and the debug log must not contain "failed in".

The Impale test needs three adjacent unseen floor tiles in one row. It places an Oni on the first and another monster on the third, then builds an Impale whose trajectory runs through the second and third tiles, binds it to the Oni and performs it. The Oni must end on the middle tile. A small helper that finds one unseen floor tile serves the wandering Nopperabou.